The fading scroll handle in ScrollRectPlus misbehaves. It sometimes grabs the wrong Image, such as the scrollbar's own background instead of its handle. With horizontal scrolling it can also start fading while the content is still moving sideways, because only vertical speed is checked. The correct handle should fade only once scrolling has actually settled, in either direction.

Right now scrollHandle is found with GetComponentInChildren<Image>() on the scrollbar's GameObject. That call also looks at the root object, so if the Scrollbar itself carries an Image (the usual track background), that Image is returned instead of the handle. The order of children decides the result, which is fragile. The Scrollbar already knows its handle through handleRect, so I'll take the Image from handleRect directly, in both places where the handle is resolved. That depends on handleRect being assigned. The scene-building helper creates the "Handle" Image but never sets it, so I'll assign bar.handleRect there too. Otherwise handleRect would be null and the lookup would fail. Any other scrollbars in the project probably need a check that their handleRect is wired.

Update currently tests Mathf.Abs(velocity.y) < 10f, which is always near zero for a horizontal-only ScrollRect. The fade logic then fires even mid-fling. Using velocity.magnitude keeps the same threshold of 10f and covers both axes. A test should check two things: the faded Image is the handle and not the scrollbar background, and a horizontal fling doesn't trigger the fade until its speed drops below the threshold.